In the SAV ticket form, the open-ticket list does not refresh after closing the bulk (gros) form while the editable list is shown, and a failure in one handler crashes the toolbar click instead of just being logged. Refresh the list and log without rethrowing.

Right now gros_FormClosed calls raz() only when _modif is false. The comment there says that happens only after voir_tout has run, which is the opposite of what's wanted. The refresh matters while the editable list of open tickets is displayed, and that is the _modif true state. So after a user edits through the bulk form, the visible list goes stale. The mode where refreshing is pointless is the one that gets a reload. I'll invert the condition and rewrite the comment to match.

In the other handler, the catch logs through RecupErreur.ClassErreur.Erreur and then rethrows. Its comment admits that no other handler does this. The rethrow carries the exception up into the toolbar click, where it probably goes unhandled and brings the form down. I'll drop the rethrow so the error is logged once and the UI stays alive, the same as the other handlers. A test should check that closing the bulk form with _modif true reloads the list, that no reload happens after voir_tout, and that an exception in that handler is logged without escaping the toolbar click.